Three defects need fixing. Bacteria can divide past `maxbacteria`, ending one over the cap. Opening the ranking with fewer than three scores throws. A player with no recorded speed-run time never gets a first time posted. Also, login after sign-up starts before the account exists. The cap should hold, short rankings should show cleanly, and first times should post.

The division check in `Bacteria` uses `<= maxbacteria` on a count that includes the dividing cell, so a colony at exactly the cap still splits. Switching to `<` keeps the total at or below `maxbacteria`. The existing rule test starts four bacteria against a cap of 4 and expects 5, which pins the bug. With the fix, four bacteria would not divide at all, so I start three, spaced at -6, 0 and 6 so they probably don't count as touching, and expect exactly 4. That shows division happens and stops at the cap. `ButtonRanking` loops to 3 over `objList` regardless of its length, so I bound the loop by the list count. Rows without a score stay as they are. The ranking test should also assert that no "Exception" reaches the output.

For speed runs, `HighScore` defaults to 0, so with no stored time no run is ever lower. Starting it at `int.MaxValue` makes any first time count. `ButtonSignUp` starts login without waiting for the sign-up callback, so I yield until that callback has run. The test helpers need a nullable score, and a new case with no prior time should post 2.